The OffsetShortMap struct works correctly but is hard to read. Its locals have meaningless names like num1, num2, index1, index2 and numArray. It also carries redundant (int) casts on short values that C# widens to int implicitly anyway. A reader has to decode which variable is the lower bound and which is the upper bound, and which counter tracks the output position. I want the struct cleaned up so the names say what they hold and the noise casts are gone, with no change at all in behaviour. Related helpers across the codebase are getting the same treatment.

Today the constructor scans every even slot of the input pair array and keeps a running low and high bound in num1 and num2. Both start at 0, so the range always includes 0. It then derives total_nums and num_offset from them. I'll rename these to min and max so the span computation reads as max - min + 1 and the offset as min. The else-if between the two comparisons stays. Because both bounds start at 0, a value can't be below min and above max at once, so nothing about which keys get covered changes.

In ContainsKey, Get and TryGetValue, the explicit (int) cast on this.values[index] adds nothing. A short compared against 0, returned as int, or assigned to an int out parameter is widened implicitly. Dropping the cast leaves the comparisons and returned values identical. That includes the documented quirk that a stored zero reads as absent.

The keys property has the same naming problem. I'll call the output array present and the write cursor count. I'll also scope the loop index inside the for statement, since nothing reads it after the loop. The array is still sized from num_elements, so trailing zero slots remain when some pairs store 0 or repeat a key. I'm keeping that as it is; this pass is naming only, so I won't touch it. IntHashTable and the other helpers get the matching renames and cast removals elsewhere.

Existing tests over the struct should pass unchanged. If coverage is thin, a test should pin down a few things:
- negative and positive keys together
- out-of-range lookups returning 0 or false
- a stored zero reading as absent
- the keys array length matching the pair count